Tiles that adjust their sprite to their neighbours look too uniform. Each placement (interior, top, left, corners, single, and so on) can hold several sprite variants, but whenever more than one is assigned only the first is ever shown, so the extra art never appears. An empty sprite list for a placement is also a problem: the tile errors out instead of just keeping the sprite it already has. Each tile should show a random pick from the variants for its placement. With no variants for that placement, it should keep its current sprite without raising an error.

Every branch of the neighbour check in SpriteOverride uses the same pattern to choose a sprite. If the array holds more than one element, it takes element 0. Otherwise it indexes with Random.Range(0, Length). This runs the wrong way around. With two or more variants the result is always the first one, so variation never happens. With exactly one variant, Random.Range(0, 1) gives 0, which happens to work. With an empty array, Random.Range(0, 0) still gives 0, and indexing element 0 of an empty array throws. So the random path only runs in the cases where randomness does nothing, and it fails in the one case where there is nothing to pick.

The cause is an inverted guard: the test is Length > 1 when it should be Length > 0, and the two branches are swapped. I want a random index whenever the array has any element. When it has none, the tile should fall back to whatever sprite the SpriteRenderer already holds. Keeping the existing sprite seems better than assigning null. A designer who leaves a placement unfilled probably expects the prefab's own sprite to stay visible, not an invisible tile. It also removes the exception, which would otherwise stop the rest of the method for that tile.

The same expression appears in nine branches: defaults, TopLeftSprites, TopSprites, TopRightSprites, LeftSprites, RightSprites, DownLeftSprites, DownSprites, DownRightSprites, plus SingleSprites in the final else. I could pull the pick into a small helper that takes an array and returns either a random element or the current sprite. That would remove the repetition and the repeated GetComponent calls. For now I'll correct the expression in each branch in place, so the change stays easy to review against the neighbour logic, which I'm not touching. A helper can follow later if the file gets reworked. The branch conditions themselves stay exactly as they are. Only the sprite selection inside each branch changes.

Edge cases need checking. A single-element array must still return that element, and Random.Range(0, 1) always gives 0, so it does. For int arguments, Unity's Random.Range excludes the upper bound, so Random.Range(0, Length) never indexes past the end. Null arrays would still throw on Length. Serialized arrays on a MonoBehaviour are normally initialised by the inspector, but any tiles created from code probably need a look. Randomness here draws on the global Unity random state. That is probably fine for a cosmetic sprite, but I should check whether any code seeds Random before tiles are placed and relies on a fixed sequence afterwards. The extra draws now happen whenever any array is non-empty, where before they happened only in the length-zero and length-one cases. If clients in a networked session need identical visuals, that also deserves a check, since each client would roll its own pick.

Nothing else should need to change for this behaviour. The arrays are public fields, and their contents already reflect what designers assigned. Filling in more variants now simply takes effect.

A test should pin down three things. First, with several variants on a placement and a fixed seed, repeated placements show more than one distinct sprite, and every result is a member of that array. Second, with an empty array for the active placement, the tile keeps the sprite it started with and no error is logged. Third, with a single variant, that variant is always chosen. Building a tile with all four neighbours present exercises the defaults branch, and an isolated tile exercises SingleSprites, the fallback branch.